When several characters share an animator controller, the velocity-interpolation state behaviour can act on the wrong character during state update and exit, and change the speed of a character that is not the one being animated. Each character's velocity should be driven only by its own animator's states.

Today OnStateUpdate and OnStateExit only check that m_character is non-null before they refresh the forward and side multipliers that AlterVelocity reads. StateMachineBehaviour instances are probably shared or cached in a way that lets m_character point at a character other than the one that owns the animator firing the callback. If so, this animator's state times end up in another character's multipliers. The null check can't tell these cases apart, because the stale reference is still valid.

My fix keeps the existing null check and adds a second condition: m_character must equal the BusRushCharacter found through animator.transform.root.GetComponentInChildren. When it doesn't, both callbacks skip the update. That is cheaper to reason about than reworking how m_character is assigned, which is probably done in OnStateEnter and still needs a look. One edge case: if a root holds more than one BusRushCharacter, GetComponentInChildren returns only the first, so the check would be wrong there. A test should run two characters on one controller and confirm that each one's multipliers follow only its own animator.